The accordion that lists grades and classes shows names incorrectly when a grade name, class name or year-based header contains characters that mean something in HTML, such as angle brackets or ampersands. Those characters are treated as markup, so the text is mangled or the surrounding layout breaks. Names stored with HTML entities, such as "&amp;", are also turned into live markup rather than plain text. Headers and entries should always show the name exactly as a user would read it, whatever characters it contains, while the existing centred layout and click behaviour stay the same.

Both accordion builders put the header and content labels together the same way. They concatenate a fixed `<div ...>` wrapper, the name from the data row (`GraName`, `ClaName`, the `xname` built from `YeaName` plus "届", or `cla_name`) and a closing `</div>`. Then they run `curPage.Server.HtmlDecode` over the whole string before assigning it to `label.Text` or `label1.Text`. Because the name is inside that decoded string, an entity stored in the data becomes a real character. A literal `<` or `&` in a name goes straight into the label's markup, so the browser reads it as HTML and not as text.

I want to treat the wrapper and the name separately. The wrapper is markup I control, so it keeps its current handling: the opening div, with its style, class and `onclick=ffxx(...)` carrying `cla_id` and, in the second builder, `gra_id`, stays as it is now. The closing `</div>` is appended plainly, since it has no entities to decode. Only the name gets encoded. Running `HtmlEncode` over the whole string is not an option, because it would escape the div and the onclick too.

I decode the name before encoding it. Some stored names probably already contain entities, and encoding them directly would show "&amp;" on screen. Decoding first and then encoding turns both raw and pre-encoded names into one correctly escaped form. Null values still reach the label as empty strings, because `Convert.ToString` is still called on the row values. `xname` and `cla_name` are already strings, and how they are filled elsewhere in the method stays as it is. I need to check that nothing downstream decodes `label.Text` again or expects raw markup inside names.

All four places should change in the same way: the grade header and class entry in the first builder, and the year header and class entry in the second. A test should check three things. A name like "<b>x</b>" shows its brackets literally. "A&amp;B" and "A&B" both show as "A&B". A plain name shows exactly as before, with the same wrapper attributes and onclick arguments.